The home page has two problems. Choosing Light, Dark or System changes the theme only for the current session, and nothing is kept for the next launch. Installing an update on Windows below 2004, where a restart is required and nothing gets staged, must keep offering the update. Both need test coverage.

The theme handlers only set Application.Current.UserAppTheme, so the choice is lost when the app restarts. They need to record a persisted preference as well: Settings.AppThemePreference, with 0 for System, 1 for Light and 2 for Dark. The startup code probably has to read that value back too, which still needs a look. In the HomePageTests theme test I will assert, right after tapping Light, that the preference is 1 and that UserAppTheme is Light.

The update path has a similar gap. InstallUpdateCommand used to call InstallAppUpdateAsync and ignore what it returned. Now only an AppUpdateInstallResult of PendingRestart marks the state and hides the offer. Any other result leaves the offer in place, including the restart-request path on Windows below 2004, where nothing is staged. The existing install test waits for the install count to rise. I will extend it to assert that Vm.IsUpdate is still true afterwards, so the offer is not dropped wrongly in the case where nothing was staged.